The test stub server can only find the repository when the test assembly runs somewhere under the checkout, because it looks for RalvoLio.sln. If the test build is put in an output directory outside the tree, that search breaks. The stub server should start wherever the tests were built to.

Right now the StubServer constructor starts at AppDomain.CurrentDomain.BaseDirectory and moves up through parent directories until it finds RalvoLio.sln. It then looks under stubs/Server/bin for the newest RalvoLio.StubServer.dll. If the binaries are built outside the checkout, nothing above BaseDirectory contains the solution file. The loop then reaches the filesystem root, where Path.GetDirectoryName gives null, and it never finishes cleanly. The location of the running binary tells us nothing reliable about where the sources are.

The source file's own path does tell us, and CallerFilePath supplies it at compile time. I'll add a small helper that takes that path, goes two directories up, and normalises the result with Path.GetFullPath. The public parameterless constructor will pass that root to a private constructor, so callers don't change. The climb of exactly two levels assumes this file sits two directories below the repository root; it's worth confirming that before relying on it. The path is fixed at compile time, so this only works when the tests run on the machine that compiled them, which is the normal case. A test should check that the stub server starts and answers on Url when the test output directory is outside the checkout.